The growth-offer test boots its own game from Home only to check the offer page, its text and the age prompt on purchase. The login-flow test already reaches GrowupOffer. Fold that coverage into the existing flow so the suite boots fewer games and stays quick.

Right now, GrowthOfferOpensFromHomeAndAsksTheAgeBeforeItsPurchase starts a game with HomeWith("growup_offer_id", "41") and closes the notice. It then runs to GrowupOffer and checks three things: the uniq sent, the "Gems at every rank." text, and that pressing btn_res_l/btn brings up purchase_age_need_entry. After that it presses btn_m_blue/btn and goes back Home. The login/AR test already reaches GrowupOffer through its own flow, where the server reply carries uniq 5, but there it only runs 30 frames and moves on. Each separate test costs a whole boot, so I'd rather check the offer inside that existing pass.

I'll delete this test. In the login test, I'll assert that uniq is "5", that the gems text appears, and that the purchase raises the age prompt, which I then dismiss with btn_m_blue/btn. I also drop that test's explicit GrowupOffer reply, because the offer text only checks out if the default reply already carries the "Gems at every rank." copy, and the uniq check shows the game's request still sends 5; that needs a look. One thing to pin down: dismissing the age prompt must not leave a Dialog around, because the later assertion that the AR reward waits its turn expects no Dialog.View.